The cashier side of outpatient billing can look up temporary charges only by AUTO_ID list. It cannot yet see a patient's outstanding charges as a whole. It needs all of a patient's valid temporary charges as a list with item names, as per-doctor/department totals, as per-prescription totals for invoices, and as model objects. This supports card-fee charging and the account-balance checks done before payment.

Today the temporary-charge DAL interface only offers SelectOutOrderChargeTmpDs, which filters by a comma-separated AUTO_ID list and an optional presCode. Nothing retrieves charges by patient. The new card-payment code in ZYHISBLLComm wants the unpaid total and the per-department/doctor breakdown, and FaceCash is growing create-card and card-change fee logic. Both need patient-scoped reads. I'm adding four methods keyed on patId: a detailed DataSet ordered by prescription, a grouping by DOC_SYS_ID/BILL_DEPT_ID, a grouping by PRES_CODE for invoice collection, and a typed IList<OutOrderChargeTmp>.

I'm keeping these as separate queries rather than grouping in memory on the BLL side. Doing the SQL aggregation keeps callers simple and lets them join names (CHARGE_NAME, DEPT_NAME, UESR_NAME). Every query must exclude IS_INVALID rows. The accounting helper reads GET_AMOUNT from the by-doctor set, so that column name has to stay as it is. Tests should check invalid-row exclusion, ordering, and a zero sum for a patient with no charges. The implementation class needs the matching methods. The extra System.Data using is a harmless duplicate.